The machine upgrade setup dialog has fallen out of step with the shared UI, input and logging code the other setup dialogs use. It relies on button and checkbox modes, a skin style, a player action and a logger call that no longer match what those dialogs use, so it probably won't build, and it would look and behave differently from its siblings if it did. I want the upgrade dialog to build again, look like the other setup dialogs, and still block cancelling while an upgrade is busy. Until then the Setup area cannot ship with this dialog in it.

The upgrade dialog builds three action buttons, Check, Download and Perform, in row 9. It sets each one's Mode to UIDEButton.ButtonMode.Action before calling ConfigureButton. It styles the border with UISkinStyle.WindowInfo. Its checkbox helper sets UIDECheckBox.ButtonMode.CheckBox. PerformAction marks the message handled when Busy is true and the action is PlayerAction.UIDialogPopup2. The log helper returns early when the level is below _logFilter, and otherwise it calls Logger.GetInstance with LandarexApp.LOGGER_PORT and passes the port into the LogMessage constructor as well.

The root cause is drift between this dialog and the shared types. In the neighbouring setup dialogs, the notice/warning timeout one and the video ones, old direction and action names such as Pressed, VIRTUAL, PlayerWestDown, DECREASE and INCREASE are being replaced with PlayerActionDirection.Down and PlayerAction.Cursor_Scroll_Left/Right. This dialog's UIDialogPopup2, its Action and CheckBox modes, the WindowInfo style and the port-taking logger overloads probably belong to the same stale set. The members the rest of the setup code uses are probably ButtonMode.LabelSouth for labelled action buttons, ImageWithLabelEast for checkboxes, UISkinStyle.Dialog for dialog backgrounds, PlayerAction.Cancel for the back/close action, and a parameterless Logger.GetInstance() with a three-argument LogMessage. I still need to confirm each of these against the element and logging definitions before relying on them.

I'd rather switch to those existing members than add compatibility aliases to the enums or a port-taking logger overload. An alias would keep two names for one thing and hide the drift, and every other setup dialog is being moved onto the current names anyway. Dropping the port from the logger call drops both uses here of LandarexApp.LOGGER_PORT. I should check that the logger's default instance actually reaches the same sink, because otherwise upgrade progress messages go somewhere new.

I'm also moving the `License = EltaTo.IWS.Licensing.License` alias from the file-level usings to inside the namespace block. The file imports both EltaTo.IWS.Licensing and EltaTo.IWS.ClientTools.IWSLicenseServerSvc, and the latter probably has its own License type. An alias inside the namespace is resolved before outer imports, so License means the Licensing type everywhere inside the namespace. This is only about name resolution. Nothing about how licence data is used changes.

Edge cases: the Busy guard must keep its meaning. While an upgrade runs, the close/back action has to be swallowed so the dialog can't be dismissed mid-download or mid-perform. If Cancel turns out not to be the action the dialog system sends for close, that guard silently stops working, so I need to check how the dialog manager dispatches close. Focus peers, grid positions and labels of the three buttons stay as they are, so navigation is unchanged. The LabelSouth mode may lay out the label differently inside the same cell, and that's worth a visual check at the current grid sizes. The log filter early return is untouched.

Testing: first, the whole project must build with no remaining references to the old names. That probably means more dialogs than the ones I've looked at, so I'll search for the remaining stale members. Then a test should pin down that PerformAction marks a Cancel message handled when Busy is true and leaves it unhandled when Busy is false. Another should check that a message below _logFilter is never logged. A quick manual check should confirm the three buttons and the Clean checkbox render and move focus as they did, with the Dialog background applied.